Database comparisons go through one shared wizard layer, and it always builds the same generic database metadata provider. When a database is picked as a source or target, product-specific behaviour such as MySQL's is never used. Going the other way, turning an existing provider back into destination settings only works if the provider is that exact generic class, so a product-specific provider would fail there. Database destinations should get the provider that fits the product being run, and settings should round-trip for any database provider. The MySQL database destination form should also be switched on again.

Right now the wizard code in Devart.SytaTor.Compare.Wizards builds a database source or destination by calling new DatabaseMetadataProvider with the schema name and the IDataConnectionSupport read from the destination. Nothing else can step in. The MySQL wizard does the same with its own destination keys, AccessInfo and DatabaseName. The reverse path, which fills a destination from a provider for a given StorageTypes value, casts to the concrete DatabaseMetadataProvider before reading ConnectionSupport and SchemaName. Any other database provider would throw an invalid cast at that point, even if it carries the same data.

I want to create the provider through a factory that takes the wizard's Container along with the connection and schema. Each product can then register its own database provider, and the shared code never has to know which one it is. I'm choosing this over having every product wizard override provider creation. The MySQL wizard already gets its Container and passes it to MySqlScriptsFolderMetadataProvider, so resolving through the container matches how the code already works. It also keeps the choice in one place, which duplicated per-wizard overrides would not. Both the shared wizard and the MySQL wizard should call the same factory method, so the two paths cannot drift apart.

On the reverse path, I'll cast to an interface that exposes ConnectionSupport and SchemaName, not to the class. Any registered database provider will then round-trip its settings. That is the same pattern the source-control and versioned-snapshot branches already use with ISourceControlMetadataProvider and IVersionedSnapshotMetadataProvider. The script folder, project and snapshot branches still cast to their concrete classes, and I'll leave them alone because no product variation is needed for them yet. The project branch will still construct ProjectMetadataProvider directly.

Every reference to Controls.DestinationProperty in this file will become fully qualified as Devart.SytaTor.Controls.DestinationProperty. The new references this work brings in are likely to make the short Controls prefix resolve to something else from inside Devart.SytaTor.Compare.Wizards, and I'd rather remove the ambiguity than depend on lookup order. Only the spelling changes; every branch reads or writes the same property keys as before. In the MySQL wizard, the Constants using becomes a using static, and namespaces for the MySQL compare and common code come in so the factory and its types resolve there.

Some other pieces have to change too. The factory and the interface need to exist, with the existing DatabaseMetadataProvider implementing the interface so non-MySQL products keep working. Container has to be reachable from the shared wizard class. I still need to check that it is populated before provider creation can run. In the MySQL UI module, the registration that maps MySqlDatabaseComparisonDestinationForm onto DatabaseComparisonDestinationForm should be re-enabled so the wizard shows the MySQL destination form. I also need to check how the factory behaves when no product-specific provider is registered. It should probably fall back to the generic one, not fail.

Tests should cover four things. First, with the MySQL registrations in place, a Database destination should produce the MySQL provider, carrying the connection and database name it was given. Second, without those registrations, the generic provider should still come back. Third, writing that provider back into a destination should set DatabaseConnection and Schema without a cast failure. Fourth, the other storage types should still read and write the same destination properties as before.